When the tool opens a bank site in Internet Explorer, windows that the page pops up are not handled, so later form filling cannot follow them. Also, on Mizuho, the four third-password boxes are never filled. Both should work when an entry is opened.

Each Internet Explorer instance is created in one of two places: the shared m_ie, or a per-entry uInfo.m_ie when that entry's IsAliveLocalIe check fails. Neither has a handler for new-window events, so a page that opens a popup escapes the tool. I'll attach ie_NewWindow3 right after each `new InternetExplorerClass()` and before Visible is set. That way every instance gets it exactly once. Instances that are reused go back early and never subscribe twice. I still need to confirm ie_NewWindow3 exists with the right signature and does what we want with the new window.

The Mizuho bug is in the selector string passed to InputParam. The rest of the string uses tabs, so InputParam probably splits on tabs. The comma-joined "Anshu2,Anshu2_2,..." then reads as a single name that matches no element. Using tabs between the four names makes them line up with the four values from GetMizuhoPasswdValue. A test should check that all four Anshu2 fields get filled in order, and that a popup from an opened entry is handled.